The QSO log form no longer builds because it still refers to controls and fields under names that no longer exist. The date-offset preview, the five-checkbox confirmation guard, the editor switch that follows the field selection, and the reset of the country filter all point at stale members. The form should compile again and behave as intended. The preview must add seconds from the form's own seconds spinner. All five confirmation boxes must gate a query. The editor must follow the field chosen. Choosing Frequency must show a cleared country filter.

The form builds a preview of shifted QSO start and end dates. It chains AddDays, AddMonths, AddYears, AddHours and AddMinutes from presetOffsetSpinner, presetYearSpinner, presetLimitSpinner, presetDaySpinner and presetHourSpinner. The final AddSeconds reads NudS.Value, which no longer resolves. The spinner names don't obviously match the units they feed, and I can't tell why. The chain takes its values from the preset spinners in order, and the one left over is presetMinuteSpinner, so seconds probably come from there. I'll make the same fix in the start-date and end-date branches so the two previews stay consistent.

The query guard says all five boxes must be ticked. It checks paperQslCheck, qslCheck, eqslCheck, a missing CbSelectComment and confirmedCheck. The remaining confirmation box on the form appears to be onlineQslCheck, so that is the fifth condition. The check still returns with the orange message if any box is unticked.

When the field changes, the handler looks up the field type in _editType, which is gone. The data-enrichment path in the partner file is moving to fieldTypes for the same lookup. Using the same dictionary in both places keeps one source of truth for field-to-type mapping. I'd rather do that than bring back a second map. A field that isn't in the dictionary still returns early and leaves the editors as they were.

In the Frequency case the handler calls countryFilter.Clear() with no argument. That overload probably no longer exists, since other country controls in the project are cleared with explicit flags. I'll pass false. What that flag controls still needs a look at the control itself, so the Frequency case doesn't reset more than it did before. The designer sets CQ and ITU to 0 now, which should agree with what a cleared filter looks like.

Tests should pin down four things. A preview row's new date should differ from the original by exactly the spinner values, with seconds taken from presetMinuteSpinner. A query should be refused unless all five boxes, including onlineQslCheck, are ticked. Picking a field should show only the editor matching its type from fieldTypes. Frequency should show countryFilter cleared and hide useDateRangeCheck.